Queries written in the Access style with a date-and-time literal such as #01/01/2001 10:00:00# do not return the right rows when run through the database layer: the time part is probably lost or mangled during translation. Such literals should work with the time kept whole, so that sums filtered by a date-time bound are correct.

The test for Exec_MAX_Double already covers two forms of literal. One is a zero-padded date with no time, built with "MM/dd/yyyy". The other has an unpadded month and day, with a time of 23:59:59 only on the upper bound. Both return 12.5 for customer 3. Nothing covers a padded date followed by a time. That is probably the case where the literal translation matches the fixed-width date and then drops or breaks the " 10:00:00" after it. I need to trace the code that rewrites #...# literals and make sure it takes the whole literal up to the closing #, and not just the date.

The fix belongs in that rewrite, not in the callers. Those queries are written the way the application writes them, and they should keep working unchanged. The new test uses a fixed past date, 01/01/2001, with a morning time. The credit row dated today must still count, and the sum must stay 12.5. If the time were cut off or corrupted, the query would fail or filter wrongly. The test should pin down that exact literal inside the usual SUM query shape.